The control center's help model no longer compiles against the current core and shared libraries. It imports namespaces that no longer exist. The name `Urls` is ambiguous. The eService center URL enum value has been renamed. The full version text call no longer matches its current signature.

I want the model to build again and keep its behaviour:
- It still fetches the default eService center URL at start-up.
- The support details it gathers still list the keycode, full version, serial number, XactNet address and suite data path.

This matters because the control center cannot ship while this file fails to build.

Today the model does two things with outside libraries. `SetDefaultUrls` calls `Urls.GetUrlAsync` with `UrlEnum.EServiceCenterHomePage` and stores the result in `DefaultEServiceCenterUrl`. The support-info builder appends lines built from `IniFileRecord`, `ProfileVersionData.GetNewFullVersionText(HelpXm8State)` and `Paths.DataPath`.

Several imports no longer resolve: `Shared.Networking.Api.SupportPhoneSettings`, the ControlCenter View namespace, `Low.Paths`, `Low.XN` and `XN5.Exceptions`. The about presenter and model in the same area have the same breakage. There, `Urls` is pinned to `Core.Busi.Urls` with an alias, and the version call passes a second argument of `true`. I follow the same pattern here so the three files stay consistent.

The options I weighed:
- For `Urls`, I could fully qualify every call, but the alias is what the neighbouring files use and it keeps the call sites unchanged.
- For the eService link, the enum member is now `EService`. The prefix stays `UrlPrefixEnum.Full` and the callback is unchanged.
- For the version, I pass `true` as the about model does. I should still check what that flag controls, so that the version line in the support text matches what the about dialog shows.

Dropping `Ixrerio.MP.Low.Paths` means `Paths.DataPath` must resolve elsewhere. It probably binds to `Core.Data.Paths`, which the new tests also use, but I need to confirm it is not ambiguous and does not point at a different path. The other removed imports must truly be unused in the rest of this file.

A test should pin down three things. The support content still has its Keycode, Version, Serial Number, XactNet Address and Suite Data Path lines in that order. The version text equals what the about model reports. The default eService URL callback fills `DefaultEServiceCenterUrl`.